In the users table, the "Last Session Date" filter (Today, Yesterday, Last 7/30/90 days) can pick the wrong day. Its dates come from local midnight converted to UTC. For anyone east of UTC, that lands on the previous calendar day. The filters should use the user's local calendar date so "Today" really means today.

Right now the filter values in TableUsers are built from DateTime.Today with ToUniversalTime() applied, then formatted "yyyy-MM-dd". DateTime.Today is local midnight. When the offset is positive, converting that to UTC moves it to the evening of the day before, so the formatted date is one day early. The key for "Today" becomes "=" plus yesterday's date, and the "Last N days" bounds all shift by one day. West of UTC, midnight converts to a time later on the same date, so the bug is hidden there. That explains why it only appears for some users. The fix is to drop ToUniversalTime() and format DateTime.Today and its AddDays offsets directly, so the filter key is the local calendar date.

TableAdmins builds the same dictionary in the same way, and its comment says the dates are local midnight converted to UTC. I have to change both places together and update that comment. If I don't, the two tables will disagree. I'm assuming the session dates these keys get compared against are also local calendar dates. That still needs a check, because if those values are stored in UTC the comparison would just move the mismatch somewhere else. The dictionaries are still computed when the filters are filled, so the values go stale after midnight until FillFilters runs again. That behaviour stays as it is. A test should run under a positive-offset time zone and assert that the "Today" key equals "=" plus the local date, and that "Last 7 days" is ">=" plus today minus 7.